Page setup on legacy .xls workbooks goes wrong once more than one sheet has a print area and print titles are also set. The title names come out split or doubled, and the saved workbook does not list the names it should. The current workaround strips the print area off and puts it back around every title change, which is fragile. Print area and repeating rows and columns should coexist cleanly on any sheet, and the workbook should hold exactly one name for each. Separately, SetPageMode2 accepts any scale. A scale outside Excel's 10–400 percent range should be rejected as an invalid argument rather than written out.

Today PrintArea hands straight to Book.SetPrintArea. PrintTitle works around an HSSF quirk: it reads the sheet's print area, removes it, sets RepeatingRows and RepeatingColumns, then restores the area. Before restoring, it runs a regex that strips the sheet prefix, including quoted sheet names. Its comment says this is needed because HSSF otherwise doubles the title name. The workaround treats the symptom in PrintTitle, but the cause is probably in how the print area name comes into being. When HSSF's SetPrintArea has to create the Print_Area built-in name itself, it seems to add a name record that the book's own name list does not track. The titles logic then works against an inconsistent list and splits. Removing and re-adding the area around every title change is brittle, and it gets worse once a second sheet also carries a print area.

I'd rather fix it at creation time. For an HSSFWorkbook whose sheet has no print area yet (GetPrintArea returns null), I create the built-in print area name through the workbook first. The method that keeps the record and the name list in step, CreateBuiltInName, is non-public, so I reach it by reflection with NameRecord.BUILTIN_PRINT_AREA and the sheet index. After that, SetPrintArea should find an existing name and only set its formula. When a print area already exists, I skip that step so no second name is made. XSSF books keep the direct call. With that in place, PrintTitle can go back to setting the two repeating ranges plainly, and the Regex import goes away. The reflection is tied to NPOI's internals: if the method is ever renamed, GetMethod returns null and the call fails loudly. That beats silently writing a broken name table.

For SetPageMode2 I check the scale before touching PrintSetup and throw ArgumentOutOfRangeException when it is below 10 or above 400. I still need to confirm that OnPage turns that exception into ErrorNo.InvalidArgument. Because the throw comes before any setter runs, a rejected call should leave the earlier page settings alone.

The page test should create two sheets and set a print area on sheet 1, then on sheet 0. It then sets titles on sheet 0 and checks, after reading back, that the area is still "Sheet1!$A$1:$C$4" and the titles read "1:2 A:A". It should also check that the book holds exactly three names: two print areas and one titles name. A SetPageMode2 call with scale 1000 should report InvalidArgument.